After a DLoad version request, the callback text ("[CallBack] DLoad version ...") is printed, but the test's CallBackInfo does not keep it. Anyone reading CallBackInfo after calling QPHONEMS_DloadVersionReq should find the callbacks that this request produced, so the phone's reply can be checked or logged.

Today QPHONEMS_DloadVersionReq returns true and the callback line reaches the console output. The existing assertion in the long download-mode test only checks that output, so it never notices that CallBackInfo ends up without the version text. The likely cause is the order of clearing and collecting. Other methods call ClearCallBackLog() at their start, and this one probably clears or overwrites the log after the request has already filled it. The right point to clear is before the request is sent, so the collected callbacks survive until the method returns. I still need to read the method to confirm where the log is reset.

I am moving the check out of the long test into its own test. In the long test, many later calls (SetupStrmDlRetries, EraseEMMC, Reset and others) probably clear CallBackInfo again, and that would hide the result. The new test connects with ConnectToPhone_Simple, switches to download mode, calls QPHONEMS_DloadVersionReq, and asserts two things: the printed output still contains "[CallBack] DLoad version", and CallBackInfo contains "DLoad version". Checking both keeps the console behaviour unchanged while pinning down the retained log.